The module's lookups that map between file specs, editor forms, editors and Components items all repeat the same pattern: guard against Nothing, loop over Project.FileSpecs, compare one member by reference, and return the match or Nothing. The derived lookups (form, editor or item for another object) also repeat the same null-check-then-return steps. This is noisy and easy to get subtly wrong when another lookup is added. I'd like these helpers made compact and consistent, with each one keeping exactly its current results, including returning Nothing for a Nothing argument or when nothing matches.

Right now SpecsForForm, SpecsForEditor and SpecsForNavBarItem are three near-identical loops. Each returns Nothing for a Nothing argument, walks Project.FileSpecs, and returns the first specs whose EditorForm, EditorForm.Tag or NavBarItem is the argument by reference. SpecsForEditor also has to skip specs with no EditorForm before reading Tag. FormForNavBarItem, FormForEditor and NavBarItemForEditor each fetch a specs, check it for Nothing, then read one property. GetActiveEditor does the same with GetActiveForm and Tag. The only real variation is which member is compared, so that is the part to pass in.

I'll add one private helper that takes the key and a selector from Class_FileSpecs to Object. It returns Nothing for a Nothing key, and otherwise the FirstOrDefault over Project.FileSpecs.Cast(Of Class_FileSpecs) whose selected value Is the key. The three Specs lookups become one-line calls, with SpecsForEditor using specs.EditorForm?.Tag as its selector. The derived lookups and GetActiveEditor switch to the null-conditional operator. I'm keeping the per-type public functions rather than exposing the generic helper, so callers keep their typed signatures and the comparison rule stays in one place. A dictionary keyed by form or item would be faster, but it would have to track every change to FileSpecs, and these lists are probably small, so a linear search is fine.

Things to check before relying on this. The Nothing-key guard matters. Without it, a Nothing key would match the first specs with no EditorForm or NavBarItem, because Nothing Is Nothing is true. The old code never did that. FirstOrDefault keeps the old first-match order. Cast(Of Class_FileSpecs) throws on a wrong element type, but the typed For Each would also have failed to convert there. Is on Object is still reference identity. The file probably needs System.Linq imported, and the project's VB language version must support ?. (VB 14). Both still need a look. No callers change, since every public signature stays the same.

Tests should pin down the following. Each lookup returns Nothing for a Nothing argument even when some specs have no EditorForm or NavBarItem. Each returns the right specs for a matching form, editor or item, and Nothing when nothing matches. SpecsForEditor skips specs without an EditorForm instead of throwing. When two specs share a key, the first one in FileSpecs wins. The derived lookups return Nothing when no specs matches. GetActiveEditor returns Nothing when there is no active form or when its Tag is not an editor.